Several local variables in the device data-layer class have names that misdescribe what they hold. The count that `InitializeAPI` reuses for the protocol plugin collection and then the device plugin collection reads as a device count. The out parameter in `UnAuthenticateDevice` claims to be an unsigned long when it is an `Int32`. The `ObexFileItemCollection` results in the folder-listing and used-size code are called "ExpansionPackArrayList". These names mislead anyone reading or changing the code. The names should match the actual contents and types, with no change in behaviour.

In `InitializeAPI`, one `uint` local holds `_collAMSPluginProtocols.Count` first. It is then reassigned to `_collAMSPluginDevices.Count`. Along the way it bounds two loops and sizes `arrAMSDeviceEnums`. Its current name, `dev_count`, is right for only half of that. For the protocol loop it is wrong. The name is also snake_case, while the locals around it are camelCase. What it really holds is the size of whichever plugin collection was enumerated last.

I could split it into two variables, one per collection. That would make each use explicit. But the reuse is harmless, since the second assignment happens before any of the later uses. Splitting it would also change the method's structure for no gain in behaviour. I'll keep one variable and give it a name that fits both uses: `pluginCount`.

In `UnAuthenticateDevice`, the local is declared as `Int32` and passed as `out` to `_AMSEngHelpInstance.Unauthenticate`. Its name, `ulongOutParam`, suggests an unsigned 64-bit value, which is simply wrong. Another method further down in the same class uses `Int32 outParam` for the same pattern. Using that name here makes the two consistent. The value is still discarded afterwards, as it is now. I'm not changing that here.

The two `ObexFileItemCollection` locals come from `GetFolderListOnly` and `GetFileList`. Both are named `ExpansionPackArrayList`. They are neither ArrayLists nor expansion packs. They are collections of OBEX file items. The name also starts with a capital, unlike a normal local. The class already names collections with a `coll` prefix, as in `_collAMSPluginProtocols` and `_collAMSPluginDevices`. So `collFileItems` follows the local convention. I'll leave `Fileitem`, `errorInt32` and the other odd names alone for now, to keep the change tight.

Every rename has to cover all uses within its scope. That means the declaration, the null check, the `Count` in the loop bound and the `GetFileItem(i)` call. In the used-size method, the loop body checks `Fileitem.Type` against `OBEXFILE_FILE` and `OBEXFILE_FOLDER` and adds up sizes. That logic stays exactly as it is. I need to make sure none of the new names clashes with another local or field in the same method. `outParam` is already declared in the used-size method, but that is a separate scope from `UnAuthenticateDevice`, so there is no conflict. All of these are locals, so no caller or other file is affected.

No behaviour changes, so there is nothing new to test. The existing checks should still pass. After plugin enumeration, the number of device enums should still match the device plugin count. Folder listing should return one `DeviceFile` per item the device reports. The used-size total should still count only file and folder entries. A clean build with no warnings about unused or shadowed variables is the main check.